The import wizard's final copy step needs updating for the reworked folder API. Folders are now built with an explicit second argument. The destination folders for SonoLab10 methods and plate definitions must be set up the way export destinations are, not the way the import source is.

Right now the import step builds a Folder from just the path: one for Standards.Instance.SonoLab10MethodsDirectory and one for SonoLab10PlateDefinitionsDirectory. Each is built only when there are matching source files, and the files are then passed to CopyHere. In the companion edits, the Folder constructor now takes a boolean. The import source folder passes true, through both FileSystemHelpers.CreateFolder and the DEFAULT_SOURCE_PATH fallback. The export destination Folder and the output ZipFolder pass false. What the flag means exactly is unclear from the call sites. The split is clearly source versus write target, though, and these two folders are write targets.

So I pass false for both destinations and keep the Any() guards and CopyHere calls as they are. Passing true would make them behave like the browsed import source, which does not fit. Any other single-argument Folder constructions in the project still need a look. A test should check that importing methods and plate definitions still copies the files into the right SonoLab10 directories. It should also check that nothing is created or touched when a category has no files.